The test player's body sits too low and is too small. Its sphere collider is centred half a unit above the ground with the default size. That is below the height where IA1 enemies look for the player, so their line of sight probably misses the body. The player's body should reach that height, so enemies see, target and shoot the player the way they would in the real game.

In the launcher, the player object gets a Rigidbody and a SphereCollider whose center is (0, 0.5, 0), with the default radius. IA1 looks for its target about 2 above the ground, so a ray at that height probably passes over a sphere that small and low. The fix is to give the body a realistic size. I set the center to (0, 1.1, 0) and the radius to 1.1, so the sphere reaches from the ground up to 2.2 and covers the look height. I keep the SphereCollider rather than switching to a capsule, because the jump spells and the Rigidbody setup already rely on it.

A bigger body changes what the enemy tests measure. The enemy stops at its range from the edge of the player's body, not from the centre. So the expected distance in EnemyTests moves up by about the radius, to between 15.6 and 16.7. After Joueur.Kill(), the enemy only clears m_Target once its 1.5 s shot is over, so that check needs about 100 frames instead of 10. The tests should pin down that the enemy acquires the player as its target, the stop distance, the player's health dropping, and the target clearing after death.